The same SELECT and UPDATE against SYSTEM_Kontakty for reading and writing one partner column is copied into Dodavatel and several Eshop configuration classes. Column access for partners should live in one place, so that any later change to how these columns are read or written happens once.

Today Dodavatel has private Hodnota and Nastavit helpers that build "SELECT <Sloupec> FROM SYSTEM_Kontakty WHERE ID=@ID" and the matching UPDATE by string concatenation, then call Database.Hodnota or Database.Execute. Partner already has identical private helpers in its SYSTEM_Kontakty settings region, and Customer and CustomerAdvancedServices carry the same copies too. The duplication is the problem. Any change to the query, such as validating Sloupec or caching, would have to be made in every copy.

I am keeping the thin private wrappers in Dodavatel and pointing them at Partner.Hodnota and Partner.Nastavit. That way the many OnlineWS-style properties stay untouched. I am not inlining Partner calls into each property. Partner's helpers have to become Friend, not Public, so that only this assembly gets access. The Eshop classes get the same treatment through Partneri.Partner. Behaviour should not change. A test should check that reading and writing a column through Dodavatel's properties still round-trips the same values. It should also check that a missing partner ID still gives Nothing, as Partner's summary states.